When a server vehicle is installed into FiveM, its files go one by one into plugins\tex_overrides. On the «Instalado» page those files should appear together as a single card for that folder, named from the FiveM folder and showing "plugins\tex_overrides". The card should offer «Comprobar» so the user can see whether the plugin started. When the tests run under Mono this probably does not happen yet.

The tex_overrides detection in Plugins.EnTexOverrides looks for the literal "\plugins\tex_overrides\". But Path.Combine joins the game folder with the platform separator. Under Mono a placed path therefore mixes "/" and "\", and the check fails. Principal has the same problem: it finds the owning game folder by testing StartsWith(r + "\\"). Under Mono that match probably fails too, so the relative path and the grouping come out wrong. I want to normalise the separator at those two points, with Replace in one and Path.DirectorySeparatorChar in the other. On Windows both stay as they are. I prefer that to rewriting how paths are built everywhere.

The page test should install a real server vehicle with Instalador.Instalar and Biblioteca.VehiculoFiveM, then open "instalado". It should pin exactly one TarjetaFoto and a «Comprobar» button. It should also pin the card's second line as "plugins\tex_overrides". That line sits in a private lineas field, so I read it through reflection. Separately, an installer test should check that the plugin stays while the vehicle is still installed.